The packet converter cannot deserialize a packet whose top-level type is an array. The generic and non-generic bytes-to-packet entry points handle class/struct and value types, but not arrays. Serializing a class with a null array field or a null nested-class field also breaks: the null goes to the byte helper and the output is wrong. Arrays should round-trip at the top level, and null members should serialize as empty arrays or default objects.

Right now both bytes-to-packet entry points, the generic one returning _T and the one returning object, switch on the convert type. They build a PmBufferInfo for the class/struct case and call _BytesToPacketHelper_ClassOrStruct, and they have a branch for plain values. An array type at the top level hits neither branch, even though _BytesToPacketHelper_Array already exists and probably handles array members inside classes. I'm adding an Array case to each switch. It builds its own PmBufferInfo from the input bytes and start index, calls the array helper with packetType.GetElementType(), and sets nReadLength from the buffer info's ReadLength. That matches the class path, so callers get a consistent read length. In the generic version the result has to go through object before the cast to _T. The local needs its own name, since the switch shares one scope with the existing bufferInfo.

On the write side, the member loop passes member.GetValue straight into _PacketToByteHelper, so a null member reaches a helper that expects an instance. For array fields I substitute a zero-length array of the element type. For class-typed fields I use FormatterServices.GetUninitializedObject, not Activator.CreateInstance, because packet classes may have no parameterless constructor. Tests should pin down: a top-level int array and a top-level array of a struct or class round-trip with the correct read length, and a class with null array and null class members serializes and reads back as empty or default values.